Fetching order notes and branch selling prices or on-hand stock only works per order and per branch, because each request demands an OrderID or BranchID. A sync that needs everything has to loop over every order and branch. The wanted outcome is that these two calls return all notes and all branch stock rows in one request, with each stock row still saying which branch it belongs to.

Right now GetOrderNotesRequest carries an OrderID and GetBranchItemSellingOHRequest carries a BranchID, so each call is scoped to one order or one branch. The test asks for order "500" and expects notes 900 and 901. It asks for branch "2" and expects exactly ITM-0001 and ITM-0003 with their selling and on-hand values. I am dropping both properties so the requests only carry the ApiKey from BaseRequest. The server side and any callers that set these properties probably need updating too, and that still needs checking.

Once the branch filter is gone, a stock row without its branch is ambiguous, so each item has to expose a BranchID. The test reads it as an int. Because the same item code can now show up for several branches, an exact ordered comparison is fragile. Instead the test should assert that ("ITM-0001", 2, 459.0, 2.0) is present and that the total count is 4. For notes, it should expect all of 900, 901 and 902 across orders.